The player's LAW rocket flies without any announcement. Enemy rockets tell the rest of the game when they start their flight, but the player's rocket stays silent, so anything listening for missiles in flight never hears about it. The player's rocket should announce its flight the same way enemy rockets do.

Today the throw method hooks the projectile's ReachedDestinationEvent to OnReached, calls Throw with the aim, the target, ProjectileSpeed and PROJECTILE_LIFETIME, and then runs onComplete. Subclasses can only react when the projectile arrives, through the virtual OnReached. The LAW rocket subclass already overrides OnReached, but it has no point at which to act the moment the rocket leaves the hand. So it never sends MessageMissileStartedFlight, even though enemy rockets probably do.

I could send the message directly from the shared throw code, but then grenades and every other throwable would announce themselves as missiles. A better fit is a virtual OnThrown hook that does nothing by default, mirroring OnReached. The LAW weapon overrides it and sends MessageMissileStartedFlight with the projectile and a Ray built from the projectile's current position and the aim vector. The call has to come right after Throw, so the projectile is already in flight, and before onComplete. When there is no target, aim falls back to direction, so the ray is still valid. A test should check that firing the LAW sends exactly one such message carrying that projectile, and that other throwables send none.